Saving a Qgdinh collection through the data access layer writes the entities still in the list before it deletes the ones removed from it. When a removed row and a kept or new row clash, for example on a unique key, the save can fail. Deletions should be applied first, consistently with the other entity providers.

Right now the collection overload of Save on the Qgdinh provider loops over entityCollection first, calling Save for each entity by its state. Only after that does it loop over DeletedItems and call Delete, and then it clears the list. If a user removes a row and adds one that reuses its key or unique value, the insert or update hits the database while the old row still exists. I'll swap the two loops so the deletes run before the saves. I'm keeping the clearing of DeletedItems after the loops, so a second Save still does not repeat the deletes, and I'll update the comment to say the remaining entities are saved last. The same reordering goes into the other generated providers (Ngdtao, Dantoc, Lcbo, Tham_so and the rest), so the whole layer behaves alike.

One edge case: if a delete throws, no saves run at all now. The clear line is not reached either, so DeletedItems keep their pending deletes. A test should remove an entity and add a new one with the same unique value in one collection, then check that Save succeeds. A second test should check that DeletedItems is empty afterwards.